Particle emitters misbehave in two ways. When an emitter's effect is torn down, the emitter keeps following whatever it was attached to. When a frame reports zero elapsed time, the computed particle velocity blows up, probably to infinity or NaN, and particles get flung off. Emitters should stop following once their effect goes away, and a zero-length frame should give particles no motion.

AboutToDestroyRenderNode currently sets ReadyToDestroy and nulls effect, but the emitter stays attached to its parent through attachedTo. So a dead emitter keeps a link to a live object and may still follow it. I'll call Detach() there, next to clearing effect, so a destroyed emitter lets go of its parent in the same place it drops its effect. I still need to check that Detach is fine to call when nothing is attached, since an emitter may never have been attached.

In the update, when useFixedVelocity is false, velocity is (particlePosition - previousPosition) / dt. With dt of zero that divides by zero, and the bad vector goes into the particles. I'll guard it: if dt > 0 use the difference over dt, otherwise Vector3.Zero. A positive dt is never clamped, so normal frames behave exactly as before, and a fixed velocity is untouched. A negative dt also falls to zero, which seems reasonable. Tests should check that a zero-dt update gives a zero velocity with no NaN, and that destroying the effect detaches the emitter.